ConvertTaxDollarsToRate breaks on a receipt whose subtotal is zero: it divides the tax dollars by that zero subtotal, which leaves a meaningless or failing rate. Such receipts should convert cleanly with a tax rate of 0, and ReceiptTotal should still be rebuilt.

The extension first sets ReceiptTotal to the subtotal plus SalesTaxDeprecated. It then computes SalesTaxRate as (salesTaxDollars / subTotal) * 100, rounded to three places. Nothing checks the subtotal first, and the doc comment says outright that a zero subtotal leads to division by zero. Depending on the numeric type, that probably means an exception or a non-finite rate landing on the document. I could throw, skip the assignment, or leave the old rate in place. Instead I return 0 when subTotal == 0, because the other implementations of this same conversion get the same guard. All copies should agree.

The total is still written before the rate, so a zero subtotal with nonzero tax dollars keeps those dollars in ReceiptTotal and gets a rate of 0. Negative subtotals are not covered by this guard. The doc comment needs updating. Tests should pin down three cases. A subtotal of 0 with tax 5 should give total 5 and rate 0. A subtotal of 0 with tax 0 should give 0 and 0. A subtotal of 100 with tax 7.50 should still give 7.5.